On boot, a saved account id without its password (usePassword off) should not log the player in silently. The login window should come back, and a typed id and password should still log in. Today that case isn't covered, and probably isn't handled either.

The test already boots with kept prefs and checks that a saved login goes straight through: the nickname shows "Nickname : Tester" and the TitleCommand.ui.loginEvrenix window stays closed. Nothing yet checks the case where the save keeps the id but SaveData.instance.info.usePassword is false. The boot code probably only looks at whether an id is stored, so it tries an automatic login with no password. That can either fail without a word or leave the title screen with no way forward. The fix belongs in the title's auto-login check. It should require usePassword as well as an id, and otherwise open the login window, rather than trying a login that is bound to fail and then recovering from it. That check still needs a look.

The test should turn usePassword off, save, and boot again with prefs kept. Then it should assert that the login window opens. It should set the id and password01 fields and call TitleCommand.OnLogin. Last, it should wait for the nickname. That pins down both halves: a saved id alone is refused, and a manual login still works after that.